The generated Ebx type classes in the Sdk.Ebx namespace, such as SimpleBoomArmCameraControllerDampingComponentData, prefix every metadata attribute with the global:: alias: class meta, guid, hash, field meta and field index. That noise makes the classes hard to read and review. The attribute usages should read as plain attribute names, with metadata values and behaviour left untouched.

Each class carries EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each field property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of them are written as global::-qualified names. The qualification adds no meaning when the plain name resolves to the same attribute types, and it clutters thousands of near-identical generated files. I want to drop the global:: prefix on the attribute names only. Every argument stays exactly as it is: the ushort, byte and uint values, the hash integers, the GUID strings, the "CamerasShared" module name, and the casts inside the arguments, including the (global::System.Type)null here. Rewriting those arguments would widen the change with no benefit. Base-class and member type references are a separate matter, so I leave them alone here.

Other files in the namespace follow the same pattern and need the same edit. That includes TypeInfoGuidAttribute on CameraIntegerAsset and CameraFloatAsset. In ATDelayCondition, Sdk.PointerRef also becomes plain PointerRef. The risk is name resolution. If a type named HashAttribute or GuidAttribute also exists in Sdk.Ebx or an enclosing namespace, the unqualified name could bind to the wrong type. That needs a look. A check should confirm that reflection still returns the same attribute types and values, such as the hash and offset on BoomLengthDampingFactor.